Two problems in the parsing codec. First, if loading the codec file fails partway, the global data versions list can be left holding partial entries, so a retry starts from that leftover state. Second, a buffer matching the stored factory default can fail to be labelled "Factory Defaults" when the default is stored with "0x" or in lower case. Both should behave correctly.

Init reads the codec file only while init is false, and init is set only after the whole file has been read. So a failed load leaves init false and a later call can try again. But the catch block is empty. Any entries already added to DLParsingCodec.DLParsingGlobalDataVersions stay there, and a retry probably appends on top of them. I want to clear that list in the catch so a failed load leaves no versions. Whether anything else populated during loading also needs resetting still needs a look.

In the default check, the incoming buffer has already had "0x" removed and been upper-cased. The demo buffer is stripped of "0x" but not upper-cased. DefaultBuffer is compared raw. I want both stored values normalised the same way, stripped of "0x" and upper-cased, so the comparison is like for like.

Tests should pin down two things. A load that throws midway leaves an empty versions list, and a clean reload afterwards works. A buffer equal to a "0x"-prefixed, lower-case default gets the name "Factory Defaults".